When the map window opens, the auto-info, center-map-on-navigation and lock-objects-on-map toggles, and the metric web grid labels toggle, do not reflect the saved view preferences, unlike the other view options. They should start in the state the preferences hold, so the user's choices persist between sessions.

The map form's initialisation copies the view preferences into mView inside a With gPreferences.view block. It sets the tool to selection and then fills many checked flags, such as DemBoundsChecked, GpxBoundsChecked and the WebGrid lat/lon and metric flags. AutoInfoChecked, CenterMapOnNavChecked and LockObjOnMapChecked are not set there, and neither is WebGridMetLabChecked, so these probably start at whatever the view defaults to. Whatever a user saved is then ignored. The fix fits the existing pattern: add matching assignments from .viewAutoInfo, .viewCenterMapOnNav, .viewLockObjOnMap and .viewWebGridMetLab to the same block. I still need to check that these preference fields exist with sensible defaults, and that saving writes them back.

Because the window now follows the preference, the test MapFollowingThePositionDrawsTheGpxLayerAtItsNewPlace should no longer force CenterMapOnNavChecked to True. It should rely on the preferences' default instead, which pins down that the default is applied at form load. Its comment should say so.